The enemy attack code in ActionManager is hard to read. The parameter `_var` says nothing about what it means, and the coroutine name `RorateToPlayer` is misspelled. The attack-variant value that flows from enemy to player death should have clear, consistent names, with no change in behaviour.

Today `Attack(int _var)` stops the nav agent, disables `_moveNavMesh`, and starts two coroutines. `WaitAttack(_var)` waits 0.3 seconds, then writes the value into the "varAttack" animator integer and fires "goAttack". `RorateToPlayer` turns the enemy toward `playerCameraPos`. The integer is an attack variant, picked randomly in MoveNavMesh and passed to both `Player.Dead` and `Attack`. Across those files it goes by `num`, `_var`, and similar meaningless names. I'll call it `variant` in `Attack` and `WaitAttack`, and fix the spelling to `RotateToPlayer`.

`RorateToPlayer` is private and only started here with a direct method call, not by a string name. So renaming it should need no other edits. That's still worth a quick project-wide search for string-based `StartCoroutine` calls. `Attack`'s public signature keeps its type, so callers are unaffected. For consistency I'll make the same naming cleanup in Player, PlayerDeath and MoveNavMesh. A test should only confirm that an attack still triggers the same animator values and the rotation coroutine still runs.